When checkout starts, the customer's name and phone number on screen are not saved as the order contact, so the order can be finalized with stale or missing contact details. Also, Click & Collect orders are initialized with the delivery service fee even though no delivery happens. Both should reflect what the customer actually chose.

Right now the payment-start path saves the Uber terms acceptance. It copies drop-off type, contact and instructions into _deliveryOrderDetails only when an estimate is loaded. Then it builds the order initialization request. Name and PhoneNumber are never pushed into ConvenienceStateService here, so the contact used to finalize the order probably comes from wherever it was last set. I'll store both through SetCustomerContactName and SetCustomerContactCellphoneNumber before the _deliveryOrderDetails null check. That way it happens whether or not an estimate is loaded, which matters for Click & Collect where there may be no delivery estimate. The comment about the null case needs rewording too, since it no longer means "only navigation happens".

In the request, DriverTipAmount is already zeroed when ClickAndCollectSelected, but ServiceFee is passed through unchanged. I'll apply the same conditional to ServiceFee. Tests should check three things. The state service receives the on-screen name and phone even with no estimate. Click & Collect sends zero service fee. Delivery still sends the real fee.